In Boulder Dash the head rock that a downed seat steers is built with its parts, its animator and its seat colour, but it has no faces. Whatever sets the animator's "ChangeAnim" trigger and "Anim" index therefore changes nothing on screen. The head needs nine faces, with exactly one showing at a time, starting with the first. It should switch to the requested face when the animator asks for a change, so the head visibly reacts during play.

Today the head builder sets up the Head fields, adds an Animator and adds SetHeadColor, and nothing else. No controller asset runs, so a game that sets "ChangeAnim" and "Anim" gets no effect. In Unity, that trigger would play a face clip, and the clip's animation event would call SetSingleChildVisible.SetVisible. I plan to reproduce that with a SetSingleChildVisible on the root. It will have nine child objects named "Face 0" to "Face 8", and SetVisible(0) will be called at build time so that one face is always showing. I think this is better than faking a full animation clip, because only the visible result matters.

A small HeadAnimation component will check GetBool("ChangeAnim") in LateUpdate. This assumes GetBool reports a trigger's state, which still needs a look. When the trigger is set, the component resets it and shows the face given by GetInteger("Anim"). Resetting the trigger means each request is handled once. Running in LateUpdate lets game code set the trigger earlier in the same frame. An "Anim" value outside 0 to 8 depends on how SetVisible handles it, so that should be checked.

A test should pin down that each live head has exactly one active face child.